Each site test fixture carries its own copy of the same plumbing: switching the process's current folder to the site's content root so the managers find ServiceURL in appsettings.json, restoring it afterwards, building a client that has accepted the cookie-consent banner, and small helpers to post forms, fetch pages and read bodies. The copies have already drifted apart, and the folder switching is process-wide state that fixtures set and undo on their own. I want one shared way for every site test to start the site, get a logged-in-capable client and make requests, so that the fixtures contain only their scenarios.

Right now this fixture's StartSite creates a SiteHost, remembers the current directory, and makes the site's ContentRootPath (taken from IWebHostEnvironment) current. It does this because Business.AppConfig.AppConfiguration reads ServiceURL from appsettings.json in the current folder, and the test folder also holds the API's copy. StopSite puts the folder back and disposes the host. LogIn builds a CookieContainer holding ".AspNet.Consent=yes" for https://localhost and wraps it in a CookieContainerHandler passed to CreateDefaultClient. At the bottom sit private Post, Get, Read and Json helpers.

The login fixture does the same folder dance with its own Client method. The trader fixture has a third variant: a static Start that first resets to AppContext.BaseDirectory, a TearDown that resets again, and a Client that sets consent through a raw Cookie header rather than a container. Each of them has its own Post and Get, and the assertion messages in those Get methods already differ. Changing the current directory is global to the test process, so any fixture that forgets to restore it, or that runs while another has moved it, can break the others.

I am moving the common pieces onto SiteHost, since every fixture already has one. An instance Client(params Cookie[]) calls a static overload that takes any WebApplicationFactory<Startup>. That overload seeds a CookieContainer with the consent cookie plus any extra cookies and returns CreateDefaultClient with a CookieContainerHandler, which is exactly what this file's LogIn does now. A container works better than the header approach because cookies the site sets at login are kept across requests, and the remember-me test can pass its own cookie in. Static Post, Get and Text go there as well, and the fixtures import them with "using static SiteHost", so call sites stay short. Read becomes Text everywhere, to match the name the other fixtures already use. Json stays local because only this file parses responses that way.

The folder switching comes out of the fixtures completely, and StartSite and StopSite become one-liners. That only holds if the site's managers can still find the site's ServiceURL without the tests moving the current directory. So the config lookup, or SiteHost's startup, has to handle that once. I still need to look at where exactly that belongs and confirm it does not pick up the API's appsettings.json, which sits in the same test output folder. With that done, the trader fixture's Start and RestoreFolder are no longer needed, and its tests can write "new SiteHost()" directly. The imports of IWebHostEnvironment, CookieContainerHandler and DependencyInjection then drop out of this file wherever nothing else uses them.

There are some edge cases. CreateDefaultClient does not apply SiteHost's ClientOptions and adds no redirect handler, and it is given the base address explicitly, so Follow still sees the 302 and reads Location itself. The shared Get asserts 200 OK, and this file's Follow relies on that. The failure message in the shared Get will differ from this file's old "url only" message, which only matters when a test fails. The ReportError helper near the end uses its own HttpClient against the API and only swaps Read for Text.

For verification, the MT4 server and terminal scenario should still log in as administrator with a 302 and find the renamed server and the selected forex option. The login fixture's remember-me path should still work with the cookie passed into Client. The trader fixtures should pass without any folder resets, in any order, alongside the others. That last point is the real check that ServiceURL no longer depends on which folder is current.